The player actor class is hard to read and review because of accumulated noise. It qualifies its network view with a needless base prefix, wraps simple boolean flags in extra parentheses or compares them to true and false, puts casts on values that already have the right type, and uses an odd leading-underscore name for the frame delta in the fixed update. I want this noise cleaned out so the class reads like ordinary hand-written C#. The goal is readability only. Gameplay, networking and the RPC payloads must behave exactly as they do today.

PlayerActor derives from Role and reaches its Photon view through base.photonView everywhere: ownership checks, viewID and NickName reads, and every RPC call. The class defines no photonView of its own, so the unqualified name resolves to the same inherited member and the base prefix adds nothing. The same goes for the AI-mode checks. Forms like (PlayerData.Instance.isAIModel) == false, == true, or !(PlayerData.Instance.isAIModel) say no more than the bare flag or its negation. I make each of these read the plain way, and I rename the FixedUpdate local _elapsedTime to deltaTime. That matches the parameter name RollLogic already takes, and it is just Time.deltaTime anyway.

The casts need more care than the syntax. Several (int) casts sit on roleData.propDict[RolePropKey.Hp] and roleData.Durability. The surrounding code already assigns an int to the Hp entry, compares it against an EncryptInt minHp, and passes it straight to RefeshHp. So the dictionary values are probably EncryptInt with implicit conversions both ways. Where an int is needed, that conversion happens anyway. I want to confirm the EncryptInt operators so that comparisons like hp != propDict[Hp] and subtraction of damageNum still go through int arithmetic and don't silently pick some other overload. In the durability-absorption branch, curDur is already declared int, so wrapping it in (int) again is pure noise and I drop it.

Two casts are not obviously safe to drop. weaponDur is handed to RefreshNum, and I need to check its declared type. If it is a float rather than an int or EncryptInt, the call either stops compiling or binds differently, so I only remove the cast if the type already fits. The (float) cast on roleData.sniperRange in the ReadyOpenFireRPC call is riskier. Photon sends the boxed argument types, and the receiving method's signature has to match them. If sniperRange is anything other than a float, dropping the cast changes what goes over the wire and the remote call could fail to match. Before I commit to that line I should check both sniperRange's declared type and the parameter type of ReadyOpenFireRPC.

The grenade damage formula only loses redundant parentheses around distance, maxAtk and minAtk. Operator precedence is unchanged, so the expression still divides distance by range, then multiplies by the attack spread, and the outer (int) cast stays. Whether distance / range is float or integer division depends on distance's type, and that stays the same whatever I do here.

I am not going for a wider refactor. For example, the repeated loops that pick a PhotonPlayer by NickName to call GetAllotAIActorRPC could be pulled into a helper, but that is a behavior-adjacent change and doesn't belong in a readability pass. I'm also keeping the this != null guards around the AI RPC helpers. That check matters for destroyed Unity objects, and removing it would change behavior. Nothing outside this class should need to change, since no member is renamed or re-typed. The only rename is a local variable.

To verify, the project should compile cleanly. A networked session should still deliver ReadyOpenFireRPC with the sniper range arriving as the same type the receiver expects. Other checks: HP deductions from poison and hits still trigger death at zero or below, the durability absorption message shows the same numbers, and the weapon-durability button count updates as before. Remote-player interpolation in FixedUpdate should look identical, since it still uses Time.deltaTime scaled by MoveSpeed.